Two timeline glitches need fixing. When zooming, the background search behaves as if its normal and hop-search intervals were swapped. When painting, the background fill beneath the timeline items comes out too tall and paints over what follows. Searching and layout should match the configured values.

In the zoom handler I build a StartSearchHelper on a one-shot timer so the handler returns at once. Right now it receives searchintervalHopSearch before searchinterval. The helper's constructor probably expects the plain interval first and the hop-search interval second, so every reader ends up searching with the two values crossed. I will swap the arguments at the call site instead of reordering the constructor's parameters, because other callers may rely on that order. I still need to check the constructor and any other places that create the helper. A test should construct the helper from zoom and confirm each interval lands in the right field.

In the paint code I step r down by TimelineItemHeightValue twice. Then I set the last band's height to TimelineItemHeightValue again before filling it with TimelineAreaBackGroudBrush. That band is the margin below the items, so its height should be TimelineItemMarginValue. A paint test should confirm the filled band is exactly the margin high whenever margin and item height differ.